The appointment types and the category system table are named differently in different parts of Core. One place filters and sorts by one set of type names. The DTO mapping to server codes uses another set. Categories are read from a table with one name here and another name in a different module. The wanted outcome is a single vocabulary everywhere: hearing, canceled, to-do, plain appointment and absence, plus one shared category table. With that, the appointment list filters, defaults and sorting all refer to the same types that are sent to and read from the server.

The appointment list setup reads categories through RepoManager.SystemTableRepo.GetAll with SystemTableEntityType.AppointmentCategory. It then sets Current.AvailableTypes to Hearing, Notification, Performance, Meeting and Vacation. The filter has one type-specific rule: when Performance is available and ExcludeDone is set, it drops done Performance items. The ordering code groups appointments and sorts Performance items by NotificationDayCounter descending and then by StartHour. Every other type is sorted by StartHour as text. The groups are then emitted in this order: Hearing and Vacation together, then Notification, then Meeting, then Performance.

The problem is the vocabulary. The DTO mapping calls the same concepts Sitting, Project, Plain and WorksManagement. Another module reads categories from ActivityCategory. The domain is settling on Hearing, Canceled, Todo, Appointment and Absence for the types and on a single Category table. This file has to follow, or it will not compile against the renamed members. I map each old name to the new one by what it does. Performance is the type that carries a done state and a notification day counter, so it becomes Todo. Vacation, which is grouped with hearings, becomes Absence. Notification becomes Canceled and Meeting becomes Appointment. This matches the DTO side, where Todo goes out as "SS", Canceled as "AN", Appointment as "AA" and Absence as "AX".

I am doing a straight rename rather than reworking the filter or ordering. That way every behaviour keeps its position. ExcludeDone still applies only to the done-capable type, and that type still gets counter-based ordering and still sorts last within a group. The default AvailableTypes keeps five entries in the same slots. I leave the comment about AvailableTypes being dereferenced without a null check alone. Any other use of the old member names or of AppointmentCategory elsewhere in Core probably needs the same treatment, and that still needs a search. The category table rename also needs a check that existing rows land under Category.

Tests should pin down several things. The default available types should be exactly Hearing, Canceled, Todo, Appointment and Absence. ExcludeDone should remove done Todo items and keep done items of other types. Within a group, the output order should be Hearing and Absence, then Canceled, then Appointment, then Todo. Todo items should be ordered by NotificationDayCounter descending. Categories should load from the Category table.